Type references to DalraDor types in the interop wrappers are written as relative names such as DalraDor.Status.CommonVisualStatusSet. Inside the DalraDor namespaces these names can resolve to the wrong symbol, or fail to resolve. Every such reference should resolve from the root namespace, whatever scope it appears in.

The Motion_amovefsp constructor currently takes its status parameter as DalraDor.Status.CommonVisualStatusSet. The C# compiler resolves that name by searching outward from the enclosing namespace. If a nearer scope holds a member or namespace called DalraDor, or a nested DalraDor namespace is ever added, the reference binds to the wrong symbol or breaks the build. The same relative form appears in other wrappers: the static constructors of Motion_spline and PlaneManager, and their Il2CppClassPointerStore generic arguments. Prefixing each reference with global:: makes it absolute, so it no longer depends on where the file sits.

I prefer global:: over a using alias or a reshuffle of namespaces. It is a local edit, it changes nothing else about the code, and it can be applied the same way across every wrapper. The constructor's signature, its argument order and its native calls stay the same. The only effect is on how the compiler binds names. So the check that matters is that the whole wrapper set still compiles.